The stock-in service does not build as it stands. Its purchase-order stock-in queries use names on the purchase-deepen order and purchase-deepen entities that those entities do not have: an apply-status field and a deepen id under other names. Two service methods also claim the same route, POST reject-inbound/{id}, so the route is ambiguous. The service needs to compile against the entities as they are defined and keep its current results. The reject-inbound route should resolve to a single action, and nothing else should be affected.

Two queries in the stock-in service read `PurchaseDeepenOrder` rows. One takes a list of order numbers and the other takes a batch's `PurchaseOrderNo`. Both filter on `x.PurchaseDeepen.ApplyStatus` being `InspectionCompleted` or `IsFulfilled`, and both project `x.PurchaseDeepenId`. The entity's key to its deepen record is `DeepenId`, and the status property on `PurchaseDeepen` is `ApplyState`. The second query already projects `x.PurchaseDeepen.ApplyState`, so that name is clearly right. The entity now gets `PurchaseOrderNo` and a one-to-one `PurchaseDeepen` navigation keyed on `DeepenId`, so the navigation side of both queries resolves.

I will switch the filter to `ApplyState`. I will also project `PurchaseDeepenId = x.DeepenId` instead of renaming anything on the entity, because every later use of the anonymous result reads `PurchaseDeepenId`. That keeps the rest of each method unchanged. In the batch query I will cast `PurchaseNum` to `decimal?` and `MaterialNameListId` to `long?`. My guess is that the code consuming these rows treats those members as nullable, for example by null-checking or coalescing them. I still need to confirm that against those uses rather than assume it. The cast only widens the member type and does not change the query's filters.

`RejectInbound(long id, …)` and `RejectInboundAsync` both map to POST reject-inbound/{id}. Route matching would fail with an ambiguous match. I could rename one route, but that would break clients already posting to that path. So I will keep the path on `RejectInboundAsync` and mark `RejectInbound` with `[NonAction]`, with a short comment saying why. The method remains available in-process. It is an interface member, so interface callers keep working. The comment's "(.9)" reference to `RejectInboundAsync` is unclear, and I will leave it as it is.

Several things still need a look. Other pieces of the partial class probably have the same naming drift, such as `GoodsSource` versus `InRecordType` on record types, and their helpers have to exist for the build to pass. A test should check three things. First, only orders whose deepen record is in one of the two states come back. Second, the returned `PurchaseDeepenId` equals the row's `DeepenId`. Third, POST reject-inbound/{id} resolves to exactly one endpoint.